In First or Last group-cancellation mode, the ladder cancels the wrong order. When orders have distinct update times, it picks by volume instead of by time, and when every time is shared it goes by time. First and Last should mean oldest and newest by last update. A tie falls back to the largest remaining quantity.

Today the First/Last branch groups the orders by LastUpdateTime. If any group has exactly one member, it sorts with OrderComparerType.MaxVolume; otherwise it sorts with OrderComparerType.Time. Only the first order after the sort is cancelled. That is backwards. When times differ, time is the meaningful key. When all times are equal, sorting by time cannot tell the orders apart, so volume has to decide. The comment above the condition has the same inversion. The fix is to swap the two comparer types in the ternary and correct the comment. The grouping test and the OrderFifoComparer/mode branching stay as they are. I keep that rather than reworking the selection logic.

A test should pin three cases. In First mode, an older order with quantity 1 beats a newer one with quantity 5. When the times tie, the order with the larger quantity is chosen. In Last mode, the newer order is chosen.